When I save offline devices with the EASYStarter save commands, whether to the folder they came from or to a folder I pick, the File - Open dialog does not remember that folder. I have to browse back to where I just saved before I can reopen the data. What I want is for any folder I save offline data to appear first in the list of folders that Open offers. It should not show up twice. The folders Open already lists should stay. Until any folder has been kept, Open should offer my documents folder.

Today the save command calls ProjectManager.SaveProject in two places. One is the plain save into the existing directory. The other is the save into a directory picked in a folder dialog, and that path optionally also calls OfflineFrameFacade.SetSourceDirectory. Neither path touches the configuration that the Open dialog reads. The Open view model builds its folder list from Configuration.GetFolderBrowserConfiguration, using its own FolderListOption and LastSelectedFolderOption keys and no default folders. So the save side cannot write a list that Open will see unless it uses the same keys.

I don't want to copy those option keys into the command. Instead I will add an internal static GetFolderBrowserConfiguration(IConfiguration) on OpenFilesViewModel and have the view model's constructor use it. That gives one source of truth, and it is also where the documents folder becomes the default. This depends on the command's assembly being able to see internals, which I still need to confirm. The command gets IConfiguration injected through [Dependency]. After each SaveProject call it puts directory.FullName first. It then appends the configured folders that don't match it, compared case-insensitively as Windows paths are. Finally it stores the list with the unchanged LastSelectedFolder. Keeping LastSelectedFolder as it is avoids changing which folder Open restores as selected.

The existing save/reopen test should pin this down. It first clears the "OfflineFolders" value, which is probably the key FolderListOption resolves to; I should check that. It then asserts the list is just the documents folder. After the command runs, it asserts the list is the saved directory followed by documents. The Open view model is WPF and can't be constructed in the test, so the test calls the static helper directly.